The shop's Facebook request-id command no longer builds against the regenerated network protocol definitions. The success error code and the command id for fetching a Facebook request id have been renamed there. This command has to compile and talk to the server again under the new names.

Today the command's Execute treats the reply as successful when Msg.error equals ErrorCodes.None. Its request builder sends the message under Commands.RequestFacebookRequestId. The generated protocol types have been regenerated, and the success value is now ErrorCodes.OK. The command ids now live in Hellraiser.Net.Generated.Commands, and this one is named GetFacebookRequestId. The old identifiers probably no longer exist, so the file fails to compile.

I fully qualify the Commands reference rather than relying on the short name. An unqualified Commands inside the ElroRia.Hellraiser.Shop.Net.Commands namespace could resolve to the namespace instead of the generated enum. I leave the success branch, the product-URL pairing and the request fields as they are. The sibling shop, hero and PvP commands need renames too, since they use the same enums. A test should check that a reply carrying ErrorCodes.OK takes the success path. It should also check that the built request goes out with GetFacebookRequestId as its command id.